Calling the float version of MoveCentreBy on a region-of-interest window never returns, so nudging the window by fractional offsets is broken. Shifting should move it by the offset rounded up and keep it inside the preview. Growing it near an edge should trim it to the preview.

The float MoveCentreBy rounds each offset up with Math.Ceiling, casts to Int32, and calls MoveCentreBy again. No integer overload exists, so those ints widen back to Single and the call resolves to the same method. It recurses until the stack overflows. I'll add the integer overload. It offsets _rectangle and then runs CheckFixedBounds, the same clamp that keeps moves inside PREVIEW_WINDOW_WIDTH by PREVIEW_WINDOW_HEIGHT. Moving the window's offset into the float method would also work, but a public integer entry point is more useful to callers.

A resize near an edge needs different handling. Clamping would shift a scaled window sideways. Intersecting it with the preview rectangle trims the overhang instead, so I'll add a private CheckScaledBounds. I still need to check that Resize calls it. Tests should pin down four things: offsets rounded up (2.5, -3.5 gives +3, -3), moves clamped inside the preview, scales of zero or below ignored, and a window at 280,0 sized 40 by 30 and scaled by 2 trimmed to 260,0,60,45.